The name validation helpers for method, class and variable names pass interpolated strings that have no placeholders, and they wrap the parameter name in an interpolation just to pass it along. This is noise that analyzers flag and that makes a reader wonder whether a value is missing from the message. The checks should read cleanly and keep exactly the same exceptions, parameter names and messages.

In ThrowIfInvalidMethodName, ThrowIfInvalidClassName and ThrowIfInvalidVariableName, the null-or-whitespace branch throws ArgumentNullException with $"{parameterName}". That is just parameterName turned into a string, so the interpolation does nothing. The method and class branches also pass $"The input is not a valid method value" and $"The input is not a valid class name value" to ArgumentException. Neither literal has a placeholder, so the $ prefix is dead weight. I will pass parameterName directly and make those two messages plain literals. The variable-name message keeps its interpolation because it really uses {variableType}. The .ctor early return and the regex checks stay as they are.

For the tests: when the input is null or whitespace, each helper should still throw ArgumentNullException with ParamName equal to the name passed in. Invalid names should still throw ArgumentException carrying the same message text and ParamName. ".ctor" should still pass method validation. The same tidy-up applies elsewhere in the generator and can go alongside this work. One spot is an interpolated append of a ParameterType. Others are unclear local names, such as value1, gen and cca, and a hand-rolled Type.GetType("System.Object") lookup where typeof(object) would do. A further one is the NewSlot mapping onto VtableLayoutMask rather than NewSlot. That last case does not change behaviour, since VtableLayoutMask and NewSlot share the same value (0x0100), so it changes only style.